When one scene's hotkey combination is already taken, registering scene hotkeys fails outright, so the scenes that come after it never get their hotkeys. Instead, a clash should be reported for that scene alone, and every other scene should still get its hotkey.

SceneHotkeyRegistrar builds a Reactivo.GUI.HotKey for each scene and hooks its HotKeyPressed to mainWindow.SceneHotkey_HotKeyPressed. It then calls AppServices.GetHotKeyHost().AddHotKey. When the key combination is already registered, AddHotKey throws HotKeyAlreadyRegisteredException. Nothing catches it inside the per-scene lambda, so it probably escapes the loop, and scenes registered later silently end up with no hotkey.

I'm catching the exception around the AddHotKey call only, inside the per-scene work. I log it with EZLogger.Error and include scene.Name and the exception message, so the user can tell which scene clashed. Catching further up would still drop the remaining scenes. Checking ahead of time would need an API on the host, and I don't know that one exists. I catch only this specific exception type, so other failures still surface. The handler is attached before the add fails, which leaves a HotKey object that is never registered; that should be harmless. A test should give two scenes the same key and check that both an error log for the clash and registration for the other scene happen.